Several test classes in the Tests.EltaTix suite each carry their own private copy of the same polling helper. The helper waits for a condition by advancing the running program one frame at a time, up to a fixed limit, and then asserts the condition holds. At least one class also has its own helper for building a scene path from a transform. These copies are identical and drift-prone, and anyone writing a new test has to paste yet another one. The wanted outcome is a single shared way to wait on a condition and to get an object's path through the started program, used the same way by every test.

Today each affected test class defines a private static Until(Func<bool> done). It loops up to 1200 times while done() is false. Each pass sleeps 50 ms and sends "frames 1" through StartedProgram.Input. After the loop it calls Assert.True(done()). The body is the same in every class I'm touching. The picture-deck test, the foreground tests with their SavedClosedAndOpened helper, and the class with the deck save/reopen helper at the bottom all carry the same text. The resources tests also call a local PathOf on transforms. Nothing shared offers these operations, so each of these test files carries its own copy.

Since every copy drives StartedProgram anyway, I'll put both operations on StartedProgram itself, as StartedProgram.Until and StartedProgram.PathOf. I'll delete the private copies and repoint the call sites. A separate helper class is an option, but tests already reach for StartedProgram for all their Input calls, so that is where people will look. I'm deliberately not folding Until into ResourceServerFixture.RunFramesUntil. That method stays as it is, and its semantics may differ, so I'll leave those calls untouched.

The shared Until must keep exactly the loop cap, the sleep, the one-frame step and the final assertion. Otherwise tests that currently pass on slow saves or reopens could time out or hang. The final Assert.True also matters: callers rely on it failing loudly, not silently returning. PathOf has to produce the same strings the resources tests append "/" and child names to. Otherwise clicks on SubCategoryItem(Clone)[2] and the InsertBtn paths stop resolving. Callers pass lambdas that may touch null-returning finds, like the "?.activeInHierarchy == true" checks. Those behave the same whichever class hosts the loop.

Other files not shown probably also carry copies and need the same swap. I'll search the test project for remaining private Until and PathOf definitions so none shadow or diverge from the shared one. There's no new behaviour to pin down. The existing save/close/reopen, foreground and resource-insert tests passing unchanged is the check. If the shared helpers get their own test, it should confirm that Until fails its assertion when the condition never becomes true.